The lookups for the `SceneTransition` component in `SceneManager` and `SplashGUI` wrap the `GetComponent(typeof(SceneTransition))` call in an extra, redundant pair of parentheses inside the cast. The lookups should read cleanly and consistently across these scripts, with no change in behaviour.

Right now three places fetch the transition the same way: `SceneManager`'s fading branch in its per-frame logic, `SceneManager.FadeOut`, and `SplashGUI.Update`. Each one casts the result of `GetComponent(typeof(SceneTransition))` to `SceneTransition`, with the call wrapped in its own parentheses. In C# a cast already binds to the whole invocation expression, so the inner parentheses do nothing. They just add noise to a line that gets copied between scripts.

I'll drop the inner parentheses and keep the explicit cast. That is the smallest edit. The generic `GetComponent<SceneTransition>()` form would also work and would remove the cast, but it changes more than this tidy-up needs, so I'm leaving it for a separate decision. The result is the same in every case. A missing component still gives null, so the existing `transition == null` check and the `if (transition)` check behave as before. No test should need to change. A quick check that fading and the splash timer still run should be enough.